The SubScenarioAction values are a mix of inconsistent names for the same ideas: DEFERRED_PERFORM, PERFORM, LoadSubSection, PreLoadAndModification, DBADD, LOAD, LoadElement, REMOVE, DBLINK_DELETE and others. Callers cannot tell which one fits a given intent. The set should be a small, consistently named group of actions that every configurator uses the same way.

Each configurator module made up its own action when building a SubScenario. This wizard code tags the preload step, the one that holds a PreLoadElementStep, as DEFERRED_PERFORM, and it tags the follow-up load as PERFORM. Other modules express the same two phases with LoadSubSection, PreLoadAndModification, LoadElement, DBADD, Add or LOAD. For removal they use REMOVE, UnloadElement and DBLINK_DELETE, and for changes they use MODIFY. I am folding these into PreLoad, Load, Unload and Modify. The wizard therefore uses PreLoad for the sub-scenario that carries PreLoadElementStep and Load for the one that follows. The order and the addresses stay the same.

I am renaming the values themselves rather than adding aliases beside the old ones, so that no caller keeps using a stale name. That means every use across the configurators has to move together. Any code that switches on SubScenarioAction, probably in the scenario executor, still needs a look so that the merged values map to the behaviour they had before. This matters most where PERFORM and DEFERRED_PERFORM were treated differently. A test should check that a successful localResult still produces a PreLoad sub-scenario containing PreLoadElementStep, followed by a Load sub-scenario for the same node address.